Playing a second level in the same run is untested. When the player quits one level and loads another, picking up coins should still spawn the coin effect from the pool, as it does in the first level, with no exceptions. There is nothing today to catch a regression there.

The level tests cover one level per run: entering the room, pausing, quitting and the fail and relive paths. Nothing loads a second level after quitting the first. The effect pool outlives a level, so an object pooled in the first level may be gone by the second. Prefab fields on the tank, such as CoinEffectObj, need to be assets loaded with Resources.Load, so the pool can keep them across levels. That is probably why the scene setup now loads the coin effect prefab rather than leaving it unset.

The new test plays the chapter and holds J until some coins are collected. It then quits through BtnPause, BtnQuit and QuitOK, and calls ChapterMgr.self.loadGameLevel on the same chapter. It records the coin count at that point, enters the room again and holds J until the count rises. It asserts that more coins were collected and that Frames.Exceptions is empty. The check against Frames.Exceptions catches a failure in the effect spawn even if the coin count itself still goes up.